The app class in Magister.UI no longer builds cleanly now that logging and navigation are moving into the shared DravaRel and Magister.UI layers. It still resolves the logger from the old Magister.Core.Interfaces location and reports errors through an extension-method call, and it has a leftover IProviderAccounts alias. The goal is for it to compile against the reorganised modules and to keep switching users, logging errors and reporting update-notification failures exactly as it does today.

Right now the app class resolves Magister.Core.Interfaces.ILogger from the container in two places: in the user-switch routine, next to the accounts and composition providers, and in TrackError, which logs an exception and returns an empty Observable<Unit>. In NotifyUserNewFeaturesWhenUpdate the catch block calls ex.ReportError(...) as an extension method. The logging abstraction is moving to DravaRel.Utils.Logging.ILogger, so both Resolve calls have to name that type. If I left them on the old interface, resolution could fail at runtime whenever only the new one is registered, which would hit TrackError on the error path itself. The ReportError extension probably doesn't reach this file under the new usings, so I call Helpers.ReportError(ex, ...) directly with the same tag and the same fallback message "Onbekende fout".

The IProviderAccounts alias pointing at Magister.Api.Interface is dead now and would just confuse things, so I'm removing it. I'm adding System.Reactive.Threading.Tasks for the task/observable bridging this file needs. I'm not renaming or redesigning the logger because other modules already depend on that DravaRel type, and a second adapter would only duplicate registration. I still need to check that the new ILogger is registered before the user-switch routine or TrackError can run, and that it exposes TrackError with the same signature. A test should confirm that an error going through TrackError reaches the resolved logger, and that switching accounts still resolves every service without throwing.